The OS preferences grid in the client code uses OsVersion member names that no longer match the enum: `OsVersion.Unassigned` for the "no operating system" placeholder, and `OsVersion.WindowsAdvancedServer` in the rule that hides the Itanium SP3 combination. The shared enum names these `Unknown` and `Win2K`, so the grid is out of step with the model.

The grid should use the enum's current names and behave exactly as before:
- empty cells still map to "no OS",
- no row is added when no OS is available,
- the placeholder never appears as a choice.

The preferences grid builds its operating-system dropdown from `Enum.GetValues(typeof(OsVersion))`. It needs one sentinel value for three jobs:
- skipping the placeholder when building that list,
- serving as the return value of `GetFirstAvailableOperatingSystem` when the filtered list is empty,
- standing in for `DBNull` cell values in the value-list refresh and the cell-change handler.

`AddRow` also returns early when handed that sentinel, and the per-row setup uses it to choose between a translated name and an empty string. Right now all of these compare against `OsVersion.Unassigned`. The service-pack filter also has a rule that skips SP3 for `OsVersion.WindowsAdvancedServer` on `OsArchitecture.Ia64`.

The cause is a naming mismatch, not a logic bug. The enum spells the placeholder `Unknown` and the Windows 2000 family `Win2K`. This file still uses the older spellings. Related client files are being aligned the same way (`Win2K3`, `Win2K8`, `WinVista`, lowercase `x64`), so this one should follow suit rather than diverge.

I rename the references rather than add aliases to the enum. Keeping both `Unassigned` and `Unknown` would give the model two names for the placeholder. Any comparison written against one name could then be subtly wrong if the underlying values ever differed. A single vocabulary across the client is easier to reason about.

The rename touches every use of the sentinel:
- the exclusion test in the loop over enum values,
- the empty-list return in `GetFirstAvailableOperatingSystem` and the `<returns>` doc comment that describes it,
- the `DBNull` fallback in the value-list refresh and in the cell-change handler,
- the public `AddRow()` seed call, the guard in the private `AddRow`, and the two ternaries that pick display text and cell value.

If any one of these is missed, the guard and the fallback disagree. The Ia64 SP3 skip keeps its shape and only switches its operand to `Win2K`. `OsArchitecture.x64` and `Ia64` are already spelled as the enum expects in this file.

Edge cases:
- **The SP3 skip.** Its comment speaks of "Advanced Server", while `Win2K` presumably covers every Windows 2000 edition. So the rule now keys on the family as a whole. That is probably the intended meaning, since the enum doesn't seem to model editions separately, but the comment may deserve a glance.
- **The other excluded members.** `Windows2003NotSquidEnabled`, `WindowsUsb`, `WindowsUsbEfi` and `WindowsSecondGeneration` stay as they are. I should confirm they still exist under those names.
- **Stored rows.** The numeric value behind `Unknown` may differ from the old `Unassigned`. Anything persisting OS rows would then read differently, so the storage path needs a look.
- **Other enums.** Translation keys resolved through `Translator.GetString(osVersion)` may also need entries for the renamed members.

Tests should pin the placeholder behaviour. The dropdown built from `Enum.GetValues` must never offer `Unknown`. `GetFirstAvailableOperatingSystem` must return `Unknown` when every OS is filtered out. `AddRow` must add nothing in that case. A `DBNull` OS cell must round-trip to an empty display and a `DBNull` value. One more test should check that a `Win2K` Ia64 entry offers no SP3 while its other service packs remain listed.